The end-to-end job tests check alerts, validation errors, titles and dialog text against raw resource keys such as "UpcomingRenewalSuccessMessage" or "EndDateLastDayErrorMessage", not against the English text a user actually sees. So they cannot catch a missing or wrong resource entry, a broken format placeholder, or messages glued together badly. The tests should run with the real localized strings and assert the exact user-facing wording, including messages built from parameters or from several parts. Then a regression in what staff read on screen fails a test.

Right now most assertions about visible text in these job tests compare against the resource key name. The success alerts after amending an upcoming renewal price, submitting an upcoming or recent renewal, sending an agreement, renewing a recent termination, moving within or between centres, changing product, upgrading or downgrading, early termination and cancellation all expect strings like "Success | CancelAgreementSuccessMessage". Validation errors on EndDate and OverridePrice expect "EndDateLastDayErrorMessage", "OutOfPolicyErrorMessage" and "AmendCrossValidationMessage". The CRM ticket hint on the confirmation dialog expects "LblCrmTicketView". This probably means the test host resolves text through a lookup that gives the key back, not the resource value.

That is the real gap. A test that passes when the resource file lacks an entry, or when a placeholder is never filled, proves nothing about the screen. The cancellation alert shows this best. The key alone hides the fact that the real message names the office, "Office Suite 212 has been cancelled.", so the format argument is never checked. Elsewhere the keys hide how pieces are joined. The backdated company edit produces "ReissuedInvoices\n\nCompanyDetailsChanged", and the telephone charge text comes out as "TelephoneChargesWillBeAdded£2.50". Neither tells us whether the finished sentence reads correctly.

I could keep the key-echoing lookup and add separate checks that each key exists in the resource file. But that still would not verify formatting or composition at the point of use, and it leaves two sources of truth. It is simpler to have the test app use the same resources as the shipped app and write the literal English text into the assertions. The cost is that wording edits will break tests. For text people read, I think that is the right trade.

The change reaches well beyond this file. The harness that builds the app for tests has to be switched to real localized resources, and that part still needs a careful look to make sure the culture is fixed. Without a fixed culture, the "£" amounts such as "£2,750.00" in the confirmation's To field and the translated strings could change with the machine's locale. Every other job test file that asserts on keys has to move too. That includes the document filter cross-validation and the add-document alert, the company creation, effective-date and backdate flows, the calendar titles ("Meeting room calendar", "Inventory calendar") and the booking check-in and check-out messages. Titles matter as well: "PleaseConfirmTitle" has to become "Please confirm".

Some edge cases need care. In the multi-part alert the separator between the two messages must stay exactly "\n\n". The warning text for a cheaper move within the centre sits next to a success alert, so I need to assert both. The check-out description uses Contains, so the whole sentence with its colon and full stop should be the needle. The MoveWithinThisCenter error and the ChooseDifferentCentre error are errors, not successes, so their severity prefix must stay as it is. Non-text assertions, such as the stored order values and the ticket XML, stay unchanged.

The tests should therefore pin down the full rendered message, including the severity label, the substituted values such as the suite name and amounts, and how composite messages are joined. That way a missing resource, an unfilled placeholder or a bad join fails loudly, where today it passes without notice.